Cloning an Option, or computing its hash code, throws a NullReferenceException when its OptionValueList contains a null entry. The list's element type is nullable, so null entries are legitimate. Both operations should tolerate them: nulls carry over into the clone, and hashing should not throw.

In Clone, Option copies OptionValueList by selecting s.Clone() for each element. In GetHashCode, it folds the list with Aggregate, calling item.GetHashCode() on each element. The new list is built as List<IOptionValue?>, so the element type allows nulls. Neither lambda checks for them, so a single null value makes either method throw. GetHashCode failing is the worse case, because any dictionary or hash set holding such an Option breaks.

The smallest fix is null-conditional access inside each lambda. Clone uses s?.Clone(), so a null element stays null in the copied list and keeps its position. The hash lambda uses item?.GetHashCode() ?? 0, so a null element counts as zero, which matches how the other nullable fields are hashed. Filtering nulls out of the list would change the clone's contents and its length, so I'm not doing that. Tests should cover a list with null entries: Clone must succeed and keep the nulls in place, and GetHashCode must not throw and must return the same value for the original and the clone.